When the direct modifier lookup returns nothing and the area is widened, the fallback query for the "MF" modifiers can run the wrong SQL. If zip started as 0, it reuses the no-area statement, which takes four arguments, but passes five. The widened-area lookup should correctly apply the area filter.

In this else branch the direct lookup has come back empty, so zip is widened through GetAreaRange and _db.Execute is called again with SegmentIdForModifier, "MF", state, zip and seq. The call still uses whatever variance_sql holds from earlier. According to the existing comment, when zip was 0 that is the statement built for the no-area case, which takes four arguments. The widened zip is then either ignored or mismatched against the placeholders, so the fallback does not really search the widened area.

My fix is to rebuild variance_sql just before the retry with Queries.Quote_Option5_SQL_SegType_AreaID(rate_table, filter). That is the area-aware statement, so it matches the five arguments being passed. I prefer this to trimming the argument list, because the whole point of calling GetAreaRange is to use the widened area. I also update the comment to say what the code now does. I still need to confirm that this query's placeholder order matches segment, "MF", state, zip, seq. A test should start with zip 0 and an empty first result, then check that the retry returns the modifiers for the widened area.